Import formats numbered 5001 to 5402 are rejected when assigned to ImportFormat: the setter raises error 10009, so files in those formats can never be read. These are formats whose names the code already uses but the enum lacked. The setter should accept them like any other supported format.

The ImportFormat setter validates through a chain of nested Ifs. A value passes with no side effect if it is 1 to 155, 902, 904, 988 to 1218 or 1801 to 1850. A value in 501 to 507, or 1049, passes and marks the file as EDI. Anything else, including 0 and negatives, raises 10009 before iImportFormat is stored. Formats in 5001 to 5402 fall through to that raise. I should check that the new enum members really sit inside that range, since the bound is hard-coded.

I'd rather widen the innermost test so it raises only when the value is outside both 1801–1850 and 5001–5402. The other way is one more nested If, which deepens an already awkward chain for no gain. The new range gets no EDI side effect. I'll update the header comment too. Tests should show that 5000 and 5403 still raise 10009, that 5001 and 5402 are stored, and that 1850 and 0 behave as before.